In the transfer view's label-printing handlers (transfer solde labels, transfer solde showcase labels, and the transfer label preview), the local variable that holds the barcodesoldeView window is called `vwwd`. The name says nothing about what the variable holds, so a reader has to look at the constructor call to find out. I want these locals to have a name that plainly says they are the label-printing window, so the handlers are easier to read and maintain. Behaviour must not change: the same window, mode, site, title, owner and Show call in each handler.

Three handlers in this view each build a barcodesoldeView and show it. The first passes null, null, mode 3 and the receiving site, and sets the title "Impresion Etiquette Transfert Solde". The second passes lastcodepromo, vdetcodesoldepromos, mode 4 and the receiving site, with the title "Impresion Vitrine Transfert Solde". The third passes null, null, mode 32 and fsite.siteid, sets Isbarcode to true, and sets the title "Impresion Etiquette Transfert avec Apérçu". After that, all three do the same thing. They look for the first MetroWindow among the application's windows, make it the Owner if there is one, swallow any exception from that step, and call Show. In every handler the local is named `vwwd`, which is unclear and doesn't tell a reader that it is the label window.

The need is readability only. I'm renaming the local to `fenetreetiquette` ("label window"). The surrounding code is mostly French, as the titles show, so a French name fits. I'll use the same name in all three handlers so the repeated pattern looks the same wherever it appears. Each variable is declared inside its own handler's try block, so reusing the name causes no conflicts.

The code also suggests a bigger option: pulling the create, set owner, and Show steps into a shared helper, since the owner lookup is copied three times. I'm not doing that here. The handlers differ in constructor arguments, in Isbarcode, and in how their catch blocks are laid out. Merging them would be a behavioural refactor that needs its own review. A rename keeps the change small and obviously equivalent. The comment above the third handler, which says that preview uses the emitting site, should stay exactly where it is.

There are no edge cases in the usual sense. The one thing to get right is catching every reference in each handler: the declaration, Title, Isbarcode in the third handler, the Owner assignment inside the if, and the final Show. If one is missed, the build fails rather than silently behaving differently, so the compiler checks my work. The unused lsite and fsite lookups in the first two handlers are a separate question, and I leave them alone. I should still check whether any other method in this file uses `vwwd` for the same purpose and would benefit from the same name. I'm limiting this change to these three handlers.

No new behaviour is worth pinning down in a test. The existing behaviour that must hold is this: each button still opens a barcodesoldeView with the same mode and site and the same title, owned by the first MetroWindow when one exists, and shown without blocking. A manual check of the three print actions after building is enough to confirm nothing shifted.